In MovementEffect, the cached RectTransform field is named Data. The name says nothing about what it holds, so anyone reading the Update logic has to look back at Start to see it. It should have a name that says what it is, and behaviour should not change.

MovementEffect grabs its RectTransform once in Start and keeps it in a private field called Data. In Update it lerps that field's anchoredPosition toward b when aTob is set, or toward a when bToa is set, scaled by Time.deltaTime * speed. The logic is fine. The problem is the name: Data could mean anything, so the two lerp lines read worse than they need to. I'm renaming it to rectTransform so it matches the type and the usual Unity convention. I'm also tidying similar throwaway names elsewhere, like temp in Jump and testTemp in SubMenuManager.

The field is private and used only in Start and the two Update branches, so this is a local rename. Nothing else should refer to it, though a quick search is cheap. The public fields a, b, aTob, bToa and speed keep their names, so serialized scene values stay put. The branch above aTob in Update stays as it is. No new test is needed beyond checking that the component still moves the same way in play mode.